The test helper that reads and closes message boxes shown during an action is unreliable under Mono. It records each box once, asks it to close once, and returns as soon as enough boxes have been counted. If that close request lands before the box's own thread is ready to handle it, the box never closes. It then stays open and can hang or disturb later tests. Reading the open-forms list while another thread opens or closes a window can also throw. The helper should return only after every expected box has been read and none remain open, and the helper itself should not fail because of that cross-thread race.

Right now `ReadMessages` starts a WinForms timer. On each tick it takes forms from `Application.OpenForms` whose type name is "MessageBoxForm" and keeps only those it can add to the `closed` set. For each new one it reads the Mono `msgbox_text` field, records "caption: text", and calls `BeginInvoke(box.Close)` exactly once. The wait loop pumps `DoEvents` until `shown.Count` reaches `expected` or 30 seconds pass. Two things go wrong. First, the close is sent only on the first sighting. If the box's thread hasn't started running it yet, the close is lost, and because the form is already in the set it never gets asked again. Second, enumerating `OpenForms` while another thread changes it can throw `InvalidOperationException` partway through the LINQ query.

I'll split "seen" from "closed". The set only decides whether to record the text. Every tick asks every open message box to close again until it is actually gone. Calling `BeginInvoke` on a form whose handle is gone or not yet made can throw `InvalidOperationException`, so I swallow that and let the next tick retry. Reading the open boxes goes into a small helper that retries the enumeration when the collection changes underneath it. Both the timer and the wait loop use that helper. The loop's condition also gets stronger: keep pumping while too few boxes are recorded or any message box is still open, still bounded by the same 30-second deadline. The `lock` around `shown` can go, because the timer tick runs on the thread that pumps `DoEvents`.

The callers should not need to change. A test should confirm that a box shown from a worker thread both appears in the result and is no longer in `OpenForms` when the helper returns.